Closing this window leaves its handler on the static VELRETOREventClass.EventFileModified event. The static event keeps every closed window alive, and the handler keeps firing for it. Closed windows should be released and should stop reacting to file-modified notifications.

The constructor subscribes VELRETOREventClass_EventFileModified to the static EventFileModified event. The comment beside it already admits that Dispose never removes the handler. Because the event is static, its invocation list holds a delegate pointing at this form for the life of the process. Every window that is opened and closed stays reachable, and later notifications still call into a disposed form. The velretorViewer.EventErrorText subscription is on an instance member owned by the form, so it does not pin the form the same way and can stay as it is.

The fix is to unsubscribe in Dispose, inside the disposing branch, before components are disposed. Removing with a new delegate built from the same target and method works, because delegate equality compares target and method. Unsubscribing is harmless if Dispose runs twice, and the constructor comment must be reworded to match. A test should open and dispose the form, raise EventFileModified, and confirm the handler is not invoked and the form can be collected.